The prompt serializer for Rhino files has two small maintenance problems. The PromptManager parameter of SerializeToFile and DeserializeFromFile is named PromptMgnr, which is an abbreviated, PascalCase name that does not follow the usual camelCase convention for parameters. The out-of-range error for a material prompt's 'pmt_index' also hardcodes 11 as the upper bound. I want a clear, conventionally named parameter, and an error message that takes its bound from the colour utility's real limit. That way the message stays correct if the number of material colours changes. Behaviour should otherwise be unchanged.

Today SerializeToFile and DeserializeFromFile both take the manager as a parameter called PromptMgnr. SerializeToFile walks MaterialPrompts and looks up each material ID through GetMaterialIdForPrompt. It writes the scene, style and negative prompts as null when they are on their fallback, base64-encodes the style image, stores the fallbacks in their own dictionary, and stores the seed. DeserializeFromFile reinitializes the manager and then restores everything through RestoreMaterialPrompt, SetStyleImage, SetEnvironmentalPrompt, SetFallbackValues and the Seed setter. If anything fails, it reinitializes again. The XML summary on DeserializeFromFile also refers to PromptMgnr by name.

The parameter name is abbreviated and uses PascalCase, so it reads like a type or property rather than a local. I want to rename it to promptManager everywhere it appears in both methods, and in the summary text so the doc comment still matches. This is a purely mechanical rename. Because C# callers almost certainly pass the argument by position, their calls are unaffected. A named-argument call using PromptMgnr: would break, though, so I should search for one before assuming nothing else changes.

The second issue is in the material-prompt parsing. When MaterialColorUtil.IsValidColorIndex rejects promptIndex, the exception text says the value must be between 0 and {11}. That 11 is a literal tied to nothing. The validity check itself is owned by MaterialColorUtil. If the colour count ever changes, the check will follow but the message will silently lie. I want the bound to be MaterialColorUtil.MaxColorCount - 1, so the message is derived from the same source as the check.

I could instead add a helper on MaterialColorUtil that formats this bound. But the same hardcoded 11 shows up in MaterialPrompt's two ArgumentOutOfRangeException messages and in the PromptManager edit-path log line. Writing MaxColorCount - 1 inline in each place is the smallest consistent change, so I'll apply the same expression in all of those spots together. I still need to confirm that MaxColorCount is the count and not already the maximum index. Otherwise the minus one would make the message off by one. Nearby code comments say the upper bound is 11, so I expect MaxColorCount to be 12, but I should check its definition rather than assume.

Nothing else about the serializer's behaviour should move. The dictionary keys, the null-for-fallback convention, the optional fallback dictionary, the -1 seed sentinel and the clear-on-failure path all stay as they are. The surrounding cleanup in other files is the same kind of tidying: renaming _version to versionToken and startTime to stopwatch, and inlining single-use locals. It carries no semantic change.

For tests, a round trip through SerializeToFile and DeserializeFromFile should restore the same material prompts, environmental prompts, fallbacks and seed as before the rename. A test feeding a material prompt entry with an out-of-range 'pmt_index' should check that deserialization reinitializes the manager and logs the error rather than throwing. If the exception text can be captured directly, it should name MaxColorCount - 1 as the upper bound. Similar checks on MaterialPrompt construction with an invalid index would pin the ArgumentOutOfRangeException message to that same bound.